Raising a user event through the InvokeUserEvent helpers is wordy today. Callers must write the full static call, pass the sender as the first argument, and always give an invoke method. Event raising should read naturally from the sender object, and the common default invoke method should be allowed to be left out.

The two public InvokeUserEvent overloads take a sender, an event name, a handler, and either ready-made args or a CreateArgumentsDelegate. They also require an InvokeMethod. Both forward to the factory-based overload with CancellationToken.None, and the args version wraps its value in a lambda. Every call site therefore spells out the class name and an explicit method. I want to mark the sender parameter with `this` so callers can write sender.InvokeUserEvent(...), and give `method` a default of default(InvokeMethod). This probably works because the enclosing class is already static, which extension methods require; I should confirm that. I keep the static call form instead of adding new wrapper overloads, since existing explicit calls still compile unchanged.

There are edge cases. Extending `object` puts these methods in IntelliSense for every type wherever the namespace is imported. default(InvokeMethod) is the enum's zero value, so I need to check which member that is. Leaving out `method` must not make the two overloads ambiguous, particularly when a lambda is passed and could match either a T argument or the delegate. The cancellation-token overload should probably get the same treatment, and call sites elsewhere can be simplified. Tests should check that extension-syntax calls reach handlers and that the default method matches the explicit zero value.